The `PostData` string built for a user is form data, but names and address fields go into it raw. A first name like "Ann & Bob" puts a stray "&" in the payload and splits the field, and spaces are not encoded either. Each user value should be form-encoded so it stays inside its own field.

The `PostData` getter puts together `&FIRSTNAME=...&LASTNAME=...&STREET=&CITY=...&STATE=...&ZIP=...&COMMENT1=...` by plain string concatenation. Any "&" in a user's name or city reads as a field delimiter. So "Ann & Bob" would end FIRSTNAME at "Ann " and leave a malformed fragment. Spaces go through literally, so the placeholder "FIRST NAME NOT GIVEN" is sent with raw spaces.

I'll wrap each user-supplied value in `HttpUtility.UrlEncode` and add `using System.Web`. That covers FirstName, LastName, and City, State and Zip in the branch that sends them. It encodes spaces as "+" and "&" as "%26", which is standard form encoding. The empty STREET and the blank-address branch need no encoding.

The fixed COMMENT1 text is a literal, not user data, and I'm leaving it as is. The "NOT GIVEN" check runs on the raw fields before any encoding, so it still matches.

The test should check three things. A plain user comes out unchanged. The placeholder names come out with "+" in place of spaces. A user named "Ann & Bob" in New York gets "Ann+%26+Bob" and "New+York". The test data for user 9003 has to change so it carries those values.